Every caller of App.Resources.GetByKey casts the result to string by hand before passing it to snackbars, dialogs and notifications. The casts clutter dozens of view models and are easy to forget. The lookup should give a string that callers can use directly.

In this file, both the save-success and save-error paths call App.Resources.GetByKey for "Default.Messages.Save.Label" and "Default.Messages.SaveError.Snackbar". They wrap the result in a (string) cast before enqueueing it on MainWindow.Snackbar.MessageQueue inside Application.Current.Dispatcher.Invoke. The same cast appears for Window.Enqueue, MetroDialogSettings button texts, ShowMessageAsync and NotificationAlertManager.Send across the view models. The cause is the lookup's loose return type. So I make GetByKey itself return string, which probably means changing its signature. I prefer that to adding a typed wrapper next to it, which would leave two ways to do the same thing.

Once the lookup returns string, the casts are redundant and I drop them everywhere, including call sites that pass extra arguments such as "" or null. Any caller that relies on a non-string resource needs a look. So does how a missing key behaves, since an explicit cast used to surface that at the call site. A test should pin that a known key yields the expected text as a string.